The paragraph style preview does not look like the style being edited. It always shows the sample text left-aligned, with no indents, no spacing before or after, and default line spacing, whatever the style says. Users editing a paragraph style therefore cannot see the effect of changing alignment, indents, first-line or hanging indent, spacing, or line spacing until they apply the style to a document. The preview should show the style's alignment, left and right indents, first-line indent, spacing above and below, and line spacing. It should also update live as those values are edited in the dialog.

Right now PreviewStyle is registered as a plain dependency property with no metadata and no change callback. The file header says so directly: the style is kept beside the preview as a plain dependency property. Only PreviewText has a handler, which puts the coerced text into the single run of previewParagraph. Nothing ever reads PreviewStyle, so the paragraph keeps its default formatting. That is the whole cause.

I'll give PreviewStyleProperty a FrameworkPropertyMetadata with a static change callback. ParagraphStyleInfo raises PropertyChanged, since it is cast to ParagraphStyleInfo and its PropertyChanged event is handled directly. So the callback detaches the instance handler from the old style and attaches it to the new one, then reapplies the formatting. Subscribing this way lets the preview follow edits made in place. The paragraph panel writes LineSpacing and FirstLineIndent straight back into the bound style, including the new special-indent sync, so the preview would go stale if it only reacted when the property was reassigned. I'm not binding each Paragraph property separately in XAML. That would need converters for twips, sign clamping and line-spacing modes, and the mapping is easier to keep consistent in one method.

The mapping goes like this. Alignment Center, Right and Justify map to the matching TextAlignment, and anything else falls back to Left. Left and right indents become the horizontal parts of Margin, and top and bottom spacing become the vertical parts. All four go through DocumentUtility.TwipsToPixels. Each is nullable, so a null value counts as zero. Each is clamped at zero, because a Thickness used as a block margin can't sensibly be negative. FirstLineIndent goes to TextIndent without clamping, since a negative TextIndent is how a hanging indent shows. For line spacing, null clears both LineHeight and LineStackingStrategy so the paragraph goes back to its natural spacing. Percentage mode multiplies the paragraph's FontSize by FontFamily.LineSpacing and the amount, using BlockLineHeight. My reading is that Amount here is a multiplier, such as 1.5, but I still need to check that. The other modes convert Amount from twips. AtLeast uses MaxHeight so taller lines can still grow, and exact uses BlockLineHeight.

Edge cases. A null style returns early and leaves whatever formatting was there before. I accept that rather than resetting to defaults, but it is worth knowing. Percentage spacing is worked out from the font at the time of the update, so a later FontSize change on the control won't update it until the style changes again. The subscription also holds a reference from the style to the control. That is fine while the dialog owns both, though a long-lived style could keep a closed preview alive; I should check who owns these objects. The header comment needs rewriting to describe the new behaviour and add System.ComponentModel.

Around this, the other pieces are already moving. The paragraph panel now sets the special-indent combo from the sign of FirstLineIndent. The dialog binds the Style page's editable style two-way. Both decide which ParagraphStyleInfo instance ends up as PreviewStyle, so I should confirm the XAML binding points at the same instance those pages edit.

Tests should pin down these behaviours. Setting PreviewStyle applies alignment, margin and TextIndent in pixels. Negative indents give a zero margin but a negative TextIndent. Changing a property on the style updates the paragraph. After PreviewStyle is replaced, changes to the old style no longer affect the preview. Setting LineSpacing to null clears LineHeight. AtLeast mode produces MaxHeight stacking.